The reporter/analyzer needs its local settings and status databases to exist with the tables the reports read, namely the schedule, scheduled-report, filter and custom-view tables, plus the current-status table. Today there is nothing that proves they get created when missing, or that an existing settings database is left alone with its rows. The start-up check for required data components also needs proof that it passes on a normal machine without showing an error box. Both matter because a missing table or a false alarm breaks reporting for users.

The existing tests in DataBackEndTests cover mGlob helpers such as ZapTable and HasData against a database in a temporary folder, including the case of a table that does not exist. What is missing is coverage of the DataHandler side: CheckDb is called with names like "Schedule" and "CurrentStatus", and DbName maps those to files under GStr_Path. I want CheckDb to return true and leave behind a database that has tblScheduleMain, tblScheduledReports, tblFilter and tblCustomView, or tblCurrentStatus for the status database. Whether CheckDb creates each of those tables today still needs a look; if any is missing, its creation has to be added so the reports do not fail on first run.

For the test I point GStr_Path at the test folder with a trailing backslash, call CheckDb for both names, then run mGlob.Zap on each table. Zap succeeding shows the table exists without relying on schema inspection. The edge case that matters is a second CheckDb call on a database that already exists. It must not recreate the file or drop data. So I insert a 'Nightly' row into tblScheduleMain through an open connection, call CheckDb again and assert HasData still finds it.

CheckRequiredDlls in Pelvera.Hyper_V.UI.mGlob reports failures through a message box, which would hang an unattended run. Instead of changing its signature, I start a WinForms timer that closes any open form and records its title. Then I assert the method returns true and that no form was ever shown. A failure then shows up as a failed assertion, not as a stuck test.